The corrupt-file recovery test only checks that an empty repository is restored from the backup, so it cannot tell which saved state the backup holds. It should prove the restored data is real content from the expected earlier save, not an empty or stale file.

Today the test stores one patient, saves the cache, overwrites data.xml with a truncated fragment, and expects opening with zero retries to throw a FailException while data.xml.bak exists. It then reopens and asserts that the root has no children. An empty result passes whether the backup holds a real earlier save or nothing useful, so the assertion says little about what the backup contains.

I want two saves before the corruption: first Doe^John under "1", then Roe^Jane under "2". The backup should reflect the file as the first save left it, so the restored root should hold exactly one child whose PatientName is Doe^John. That pins down when the backup is taken, presumably before each save overwrites the file, and shows that the second save's data is absent. I'll use Single() so that an extra or missing child fails. I'll keep the check that data.xml.corrupt exists and add a brief comment stating what the backup should be.